Merging an existing variable namespace with a new one fails when the namespace holds variables whose names differ only in letter case, such as "Path" and "path". Merging should treat those as the same variable and keep one, instead of throwing.

The merge builds two lookups, existingVariables and newVariables, keyed by variable name with StringComparer.OrdinalIgnoreCase. Before that it deduplicates with DistinctBy(v => v.Name), which compares names with the default comparer and so is case-sensitive. Names that differ only in case survive the dedup as separate entries. Then ToDictionary, being case-insensitive, sees them as the same key and throws a duplicate-key exception. The two comparers simply disagree.

The fix is to dedup with the same comparer the dictionary uses. DistinctBy has an overload that takes a comparer, but GroupBy with OrdinalIgnoreCase followed by taking the first of each group is just as clear and keeps the first occurrence, matching what DistinctBy did. A test should merge namespaces where both sides hold case-variant duplicates. It should check that nothing throws and that the first-declared variable is the one kept.